The research test opens the full-screen panels and switches to the tech tree category, but nothing checks that the panel header actually reads "Tech Tree". Header titles could be blank or wrong and the test would still pass. The test should confirm the visible title so localisation regressions are caught.

Right now the research test calls MenuControllerFullscreenMenus.OpenFullScreenPanels 1 and then MenuControllerTechTree.OnClickCategory 1. After that it goes straight to starting research on the fauna trap. The header text on menuControllerFullscreenMenus is never examined. In the test scene the full-screen menu probably has no localisation keys wired, so the header would show nothing useful. That needs fixing in the scene setup, where localisationKeys should be filled from the "_FullScreenHeader" keys in the order OpenFullScreenPanels indexes them, with TechTree at index 1.

Once that is wired, I want a single equality check on headerText.text against "Tech Tree", made right after the menus open and before research starts. It pins both the index-to-key mapping and the localised string. An off-by-one in the key order would give "Cloning" or "Map" and fail clearly. The crew status text gets a similar assertion in another test, so both rely on the same localisation lookup working.